The new version of the train-boarding division game (GameManager_P208_AL_New) cannot yet be played by the headless test harness. The harness has scene-building entries for other games, including the older P208 board, but none for this one, so opening it has no hierarchy to act on. We want it to open with a scene that has a selection box, two trains of carriages, platform passengers and a correct-answer window. Then a test can board passengers into carriages and submit answers. It can check that equal shares are marked right, that unequal ones cost a life and show the correct count, and that the game ends cleanly.

The harness builds a scene for each game through a chain of AddScene calls, each joined by &&. The entry just before this one ends by adding three Sprites to list_PassengerSprites. There is nothing for GameManager_P208_AL_New, so its serialized references (selector, train1, train2, list_PassengerTypes, correctAnsDisplay.animStuff_Parent) probably point at nothing. The game would fail as soon as it starts laying out the question. I plan to add one more AddScene link after that entry, with a short comment at the top that describes the hierarchy.

The layout has to match what the game code and the test will index. The test collects carriages by taking each train's children and skipping the first, which is the engine, then keeping only the active ones. So each train gets "engine" first and then four carriages. Each carriage carries Carriage_P208_AL_New so the test can call Carriage_OnPress and send OnTriggerEnter2D to it. Under each carriage I add a count UILabel, an animated mark, body and door parts, and a seats node holding eight seats plus a frame. Passengers are cloned from list_PassengerTypes, and the test reads GetChild(1) for the collider. So each passenger type has children in this order: the hidden highlight, then the collider, then the animated body. It also has a TweenPosition with duration 0.3, because the test waits for that tween to start and stop. The selector needs its component, a line widget, an AudioSource and a BoxCollider2D. The trains are moved under a "trains" parent with SetParent(…, false) so their local layout holds.

The answer display is indexed by the test as animStuff_Parent.GetChild(1).GetChild(2).GetChild(0), and a UILabel is expected there. So I build two shown trains, each with an engine first, then carriages 1 to 4 whose first child is the count label. That makes GetChild(2) the second carriage and GetChild(0) its count. Each shown carriage also gets three parts and eight seats.

The test to add plays "6 ÷ 2" with 3 and 3 and expects it to be correct. It then plays "8 ÷ 4" with 2, 2, 2, 1 and expects a lost life, an answer of "1", and a shown count of "2". Last it runs to game over, and EngineLoop.ExceptionCount must stay at zero. If any child order is wrong, that zero-exception assertion is probably where it surfaces.